Saving an adapter configuration changes the caller's Adapter object: after the save, its "LoginPW" property holds the encrypted password, not the plain one. If the same object is saved again, for example on a retry after a failure or a later edit, the already-encrypted value gets encrypted a second time, and the stored password is wrong. This happens with both the server save and the local config DB save. The encrypted form should go only to the store. The caller's object should keep its plain password after every call, whether the save works or fails.

Both save paths in this class do the same thing for adapters. When configType is Adapter and Properties.Get("LoginPW") is not null, they replace the property in place with SecurityManager.Encrypt of its string value, then hand the object on to be stored. Nothing ever puts the plain value back. The object the caller passed in leaves the method holding ciphertext. The comment there says the password is to be encrypted only when it is sent, but the in-place Set makes the change permanent. The next save of the same instance reads the ciphertext as if it were the password and encrypts it again.

I want to keep the encrypt-in-place step, since the storage calls read the password from the object's Properties. Around it, I will remember the plain value in a local and write it back in a finally block. Cloning the Adapter and encrypting the copy would also work, but I would need a deep copy of Properties, and I don't know what that type offers. Decrypting after the call would depend on a clean round trip. Holding the original string is simpler and exact. A finally block restores the value on the exception path too, and that path is the retry case that matters most. The local starts as null and is set only inside the Adapter branch, so the cast in finally only runs for adapters. Non-adapter configs and adapters with no LoginPW are left alone.

One thing I still need to check is what the storage and cache code keep. If a cache holds a reference to this same Adapter instance rather than a copy or serialized data, putting the plain password back would also change the cached entry. I expect the calls serialize the object, but I should confirm that for both the server path and the ConfigXXXX DB path.

Tests should pin down several things. After a successful save of an adapter, the object's LoginPW equals the value passed in. After a save that throws, the value is also restored. Two saves of the same instance send the same encrypted value both times, not a double-encrypted one. A non-adapter config, or an adapter with no LoginPW, comes through the call unchanged.